On the Stage scene, the share button shown with the result buttons after a clear has no error window. When sharing fails, for example because the app is not installed, the message has nowhere to appear and cannot be dismissed. The board also lacks a proper block template. Blocks depend on a runtime fill-in inside the Block class to get their moving part, sprites and particle. The stage should build a share button with a working error window that has an OK button. It should also build a complete, hidden block template, so the Block class no longer has to patch itself.

Today the stage builder creates the share button in one step: it makes an inactive "ShareButton" and hands it to Activate with NormalTweetButton as the component. Nothing ever sets errorWindow or errorLabel on it. The Cage path used to build its own share button with an error window made through Make(typeof(MessageWindow)…). The stage version never had one, so a failed share probably ends up with a null window. I want to build the stage's share button by hand, in order. First I create it inactive and add NormalTweetButton. Then I give it an ErrorWindow from StageWindow under the button, take errorLabel from that window's textLabel, and add an "ErrorCloseButton" whose OK sends "Close" to the window's gameObject, the same way the mission window is closed. Only then do I activate it, so that whatever the button reads when it wakes is already in place.

For the blocks, Block.Build used to create any missing children only when they were absent, the sprites and particle through a small AddChild helper. That mixed template construction into a game class. I would rather build the template once, in a hidden "BlockBase" under BlockScale. It has Move as the moving part, Background directly under the block at depth 1, Sprite and Hide under Move at depths 2 and 3, and a Particle with a Renderer under the block. It must keep exactly the layout and depths Build produced. Once this exists, Build and AddChild come out of Block. The stage builder then sets blocks.blockBase, adds a particle material for each sprite name, and adds the slow-explosion material.

A test should check several things. A share that fails should open the error window, put the message in its label, and close when OK is pressed. Blocks copied from blockBase should carry all five parts with the right parents and depths. Anything that still calls Build needs a look.